The capability flags that the DB upload code builds for a device are wrong for some models. These flags mark support for run-time subtraction and for input or battery voltage. They are decided by looking up internal-data entries in the model information, but the lookup compares enum values against each entry's command id, not against its internal-data identity. A model can expose the data and still not be flagged. The flags should reflect what internal data the model really provides.

Today the flag builder checks device.ModelInformation.InternalDataList.List with Find. It casts InternalDataId.SetRunTime and the InputVoltage01/02/03 values to int and compares them with (int)cmd.CommandId. That only works if each internal-data entry's command id is numerically equal to its InternalDataId. Nothing guarantees that. An entry's command id is the command used to read it, and it probably differs from the logical data id. Comparing across the two enum spaces can miss a real match or set 0x0004 or 0x0008 for the wrong entry.

The fix is to compare against the entry's own InternalDataId property, enum to enum, with no int casts. The entries in that list need to carry that property. If the property doesn't exist yet, it has to be added to the internal-data item type and filled in wherever the list is built, likely from model definitions. That is the other file work. I'll check every place that builds these entries so none is left with a default id, because a default would quietly clear flags. Keeping the int-cast comparison and remapping numbers would hide the same confusion, so I'm replacing it.

Both branches need the same treatment. The projector branch checks InputVoltage01 to 03, and the flat-panel branch checks only 02 and 03. That asymmetry stays as it is. Tests should cover a model whose SetRunTime entry has a command id unrelated to the enum value and still expect 0x0004. They should also cover a flat panel with only InputVoltage01 and expect no 0x0008, plus a model with no matching entries that yields neither bit.